VCD dumps often leave out leading zeros, so "b1" on a two-bit signal means 01. The parser currently stores that bit on the wide signal itself and leaves its one-bit parts unset, so their waveforms come out wrong. Short vector values should reach every part, with the missing high bits read as zero.

Right now the parser decides by the length of the bit string alone. If a vector change has one bit, it calls AddValueAtTime on the signal itself. Otherwise it gives the bits to the signal's one-bit parts by position. That is only right when the dump writes every bit. A two-bit "data" that receives "b1" gets a value of its own, and its parts get nothing at that time.

I'll pad the bits on the left with zeros up to Signals[rf].Size before that branch. A one-bit signal still keeps its bit, and any shortened value on a wider signal lines up with its parts. This also covers cases like "b10" on a three-bit vector, which a check on Size alone would not fix.

The test should pin down three things. "b1 !" sets clk to 1 at time 3. "b1 #" leaves data.values without key 3 and sets data.signals[0] to 0 and data.signals[1] to 1. The full "b11" at time 4 still goes to both parts.